In the entry editor, every time I paste an image from the clipboard, pick one from a file, or remove the current one, the previous picture stays in memory. GDI image handles are never released. After many edits in one session the app's memory and handle counts keep rising. Replacing or removing an entry's image should free the old bitmap right away, so long editing sessions stay lean.

Right now the paste handler, the file-load handler and the "外す" handler each overwrite `pic.Image` (and `newImage`) with a new bitmap or null. Nothing disposes what was there. `Clipboard.GetImage()` and `MainForm.LoadImage` hand back fresh `Image` objects, so each swap orphans one GDI+ bitmap until the finalizer eventually runs. My fix is to capture `pic.Image` as `old` before the swap, assign the new image, and only then call `old.Dispose()` when it isn't null. Disposing after reassigning matters: the PictureBox must not try to paint a disposed image. And if `LoadImage` or `GetImage` throws, `old` stays in place and untouched. The same pattern applies to the sibling editor with the same handlers, and the compact editor's remove button frees `NewImage`. The ad image loader also leaks the intermediate `Image.FromStream` result and should wrap it in `using`.

One thing I still need to check is who owns the image that `pic` starts with. It is probably the stored entry's image, or something `Save` reads later. If another place still holds a reference to it, disposing it here breaks that. A test should swap images repeatedly, then remove the image, and confirm that the earlier instances are disposed and that saving still works.